When I copy a BOM and tick "Ohne" for a special table in the copy dialog, the documents that live in that special table's folder still get copied. The checkbox looks like it should leave them out, but it has no effect on the copy. Documents inside a ticked special table's folder should be skipped, whether or not they are Solid Edge files. Otherwise users have to delete standard or library parts from the copy by hand.

IsRestricted in CopyBom decides which files are not copied. For Solid Edge files it applies the project, baseline and release tests. For every file it applies the path test and, when SeriennummerVerzeichnis is on, the SrvSPVault prefix test. Nothing in it looks at the special-table "Ohne" flags (notSondertabelle1 to 3) that the dialog sets, so the tick has no effect on the copy. I mean to add three checks next to the server-folder test, outside the IsSEExtension block. Each returns True when its notSondertabelle flag is set and the source path lies inside the matching Sonderpfad. The doc comment has to mention the special-table tests.

I don't want to copy the StartsWith pattern used for SrvSPVault. A plain prefix test would wrongly treat "normal" as inside "norm". The other code now matches special folders with the separator appended: the LIKE clauses in ADO_DB and getDokGruppeFromRow in MainViewControl. So I use MyFileClass.IsInFolder for the same folder-boundary meaning, though I still need to check how it handles case and trailing separators. An empty Sonderpfad is another edge I should confirm IsInFolder treats sensibly. The test should build an assembly that references one part in the "norm" folder and one in "normal", tick "Ohne" for special table 1, and check that only the "normal" part is copied.